The cross-section-to-3D command refers to the same things by different names in different places. The auto-detection settings are called layerSettings here, m_dlgData or axi elsewhere. The sheet list is called sheetGrid, while other parts of the command use clearer names. Some names are opaque. This makes the class hard to follow and easy to break when one part is renamed and another is not. All parts of the command should refer to the settings object and the checked sheet list by one clear name each. Auto-detection results must stay exactly as they are today.

Process gathers the BasicSheet of every row the user has checked in the sheet list. It then walks the members found in each sheet's areas. Lines and polylines are matched against the centerline and design-line layers. The first connected one on each layer becomes the area's centerline or design line, with a serial number of zero meaning "not found yet". Texts and mtexts on the station and design-line text layers are parsed once each, with NaN marking an unset station distance or elevation. Every one of those layer checks reads from an object named layerSettings. The checked rows come from something named sheetGrid.

The problem is naming, not logic. The same detection settings appear in other parts of this partial command UI as m_dlgData and as this.axi. Those parts read HorizontalScale and VerticalScale from it. The meaning of names like axi, awe, atw or aty is unclear. The rest of the class is moving to one property, AutoDetectionSettings, for the settings. It is also moving to descriptive control names such as transformModeRadioButton1, layerControl and sheetPicker. If this file keeps layerSettings and sheetGrid, it will probably stop compiling once the old members go away. Even if it still compiles, readers are left guessing whether these are different objects.

I could keep layerSettings as a forwarding property or a local alias to AutoDetectionSettings and leave this method untouched. That keeps two names alive for one thing, which is the confusion I want to remove. So I rename the uses here directly. Every CLLayer, DLLayer, StationTextLayer and DLTextLayer lookup goes through AutoDetectionSettings, and the checked rows come from sheetCheckedListBox.CheckedItems. This is purely a reference change. The conditions stay the same: the Equals(0u) tests, the double.IsNaN tests, the layer Equals comparisons and the break placement.

The edge cases worth care are the ones the comments spell out. A single line must still never become both centerline and design line. The break inside the centerline branch is what skips the design-line check, and the rename must not touch that control flow. Only the first parseable station text and the first parseable elevation text may set their values. Later texts in the area are still added to TargetObjList. The foreach casts each checked item to AssociateSheetDataRow. I need to confirm the renamed list control still holds rows of that type, or the cast will throw at runtime rather than at compile time.

Beyond this file, I need to check a few things. AutoDetectionSettings must expose all four layer properties plus the two scales. The designer part of the form must declare sheetCheckedListBox under that exact name. I also need to search the project for any remaining references to layerSettings, sheetGrid, m_dlgData or the short opaque names. A partial class spread over several files makes stragglers likely. Whatever populated layerSettings before should now be populating AutoDetectionSettings, or detection will silently see empty layer names and match nothing.

A test should run auto-detection over a sheet with known content. That sheet should have two connected lines on the centerline layer, a line on the design-line layer, and a polyline on each. It should also have two station texts and two elevation texts. The test should assert the same results as before the rename: the first connected centerline is chosen, no object is both CL and DL, and only the first parsed station and elevation are kept. Unchecked sheets should contribute no results. Checking that the scale values reach the transformation matrix unchanged would also confirm that the shared settings object is wired correctly.